The lobby has three lane slots, but they don't sit where the lobby camera can show them, so a player can't drop a beast into one to send it to battle. The fence that keeps beasts on the floor is also far wider and taller than the visible floor, so beasts can wander or land off screen. Beasts should stay on the floor the camera shows, between the machines' row and a row of three lane slots across the top.

Right now Awake only places the trash at (-2.25, -4) and the mutant machine at (2.25, -4). The lane slots keep whatever position the scene gives them, and LobbyFence runs from -10 to 10 horizontally and -6 to 10 vertically. Random floor positions from GetRandomPosInsideFence, and spots a returned beast walks to, can therefore fall outside the camera. Beast spirits now drop into lane slots, and a beast pushed out of a slot comes back to the floor. So the slots need distinct, visible spots, and the fence needs to match the visible floor.

I'll set the slots in code next to the machines, so the layout lives in one place: LaneSlot0/1/2 at x -1.5, 0, 1.5 on y 4, a row that mirrors the machines at y -4. I'll shrink the fence to ±2.8 horizontally and ±3.5 vertically so it sits inside those two rows, keeping idle beasts from overlapping the machines or the slots. Tests should check that the three slots land on distinct screen points, that a placed beast stays within the 1080×1920 screen, and that a beast coming back from a slot ends with its y inside LobbyFence.z..w.